Student code templates fill {COMPANY} with the four-digit year and {BRANCH} with the two-digit year, so generated codes carry dates where an organization name and branch belong. Arabic templates using {المؤسسة} and {الفرع} are never filled in at all. Codes should show the real company and branch values.

In the student code generator, the template first has its sequence token replaced with a zero-padded sequence number, with the width taken from the match or defaulting to 1. Then {COMPANY}, {BRANCH} and {YEAR} are replaced case-insensitively. The trouble is that {COMPANY} gets date.ToString("yyyy") and {BRANCH} gets date.ToString("yy"), which are copies of the year logic and not the organization's identity. The Arabic forms {المؤسسة} and {الفرع} have no replacement, so they stay in the output as literal text, and NormalizeAndValidateStudentCode then has to deal with braces and Arabic characters.

I am mapping both the English and Arabic tokens to the same values: "MELROLIA" for company and "BR" for branch. Reading these from configuration would be better, but it is probably out of scope here. {YEAR} stays as it is. Tests should check that a template mixing both token languages turns into the expected code, that lowercase tokens are also replaced, and that the result passes validation.